The payment scan dialog and the cashier window handle failures badly. When the platform refuses a payment code, the cashier gets no message and the code box stays locked, so they cannot try another code. A network error inside the background payment-status or notice polling escapes the timer tick instead of being retried. Pressing the rescan button leaves the status poll running behind the hidden dialog. Each receipt print also leaves a bitmap undisposed. The cashier should see the platform's reason, be able to rescan, and polling should survive failures and stop on cancel.

Today Getcode_KeyPress sends the code and only acts when the response says the payment went through, in which case it fills queryParaList and calls Query. If the platform refuses it, nothing happens: no message, and Getcode stays disabled. The catch reports "请检查网络状态" but also leaves the box disabled. I'll add an else branch that shows jo["msg"] and re-enables, clears and focuses Getcode, and do the same reset in the catch, so either failure leaves the cashier ready to scan again.

The catch only covers the first Query. Timer1_Tick stops Timer1 before calling Query so ticks can't overlap, but if Query throws, the exception leaves the tick and the timer stays stopped, so polling just ends. I'll catch around that call, set label2 to the network message, reset count to 0 and restart Timer1. The order is still pending, so retrying is right; showing a message box on every failed tick would flood the cashier. The cashier window's timer1_Tick has the same gap around getcast, so it gets a catch there too; the notice stays unmarked and the next poll tries again. Btn_cancel_Click only hides the form and sets DialogResult, so I'll stop Timer1 there first, otherwise a hidden dialog keeps querying. While in the print handler, the Bitmap drawn from Panel_note goes into a using block.

Tests should pin down that a refused payment shows the platform's message and leaves Getcode enabled, that a network failure on the first send re-enables Getcode, that a failing Query from Timer1_Tick leaves Timer1 enabled, that a failing getcast tick in the cashier window doesn't throw, and that cancelling after a successful scan leaves Timer1 stopped.